When a time bomb goes off on one destructible event block, any other destructible tile in the level also becomes passable, because the collision check reads every event block rather than the one placed on that tile. Only the block the bomb breaks should open up. Bob should fall through that one, and other blocks should stay solid. I also want a test that pins this down.

In the player's collision code, a Destructible tile loops over all of level.m_eventBlocks. Each block it visits rewrites collision: Impassable if the block is alive, and another result if it is not. So the outcome depends on whichever block the loop ends on, not on the block that actually sits on this tile. With two blocks, breaking one can make the wrong tile passable or leave the broken one solid. The fix is to skip any event block whose Position is not the bottom centre of the tile's bounds, via level.GetBounds(x, y).GetBottomCenter(), since that is probably where blocks are anchored. If no block matches, the tile stays Destructible and keeps its existing vertical-only, landed-only push-out. I'm matching on position rather than adding a tile-to-block index, because it touches only this loop.

The test builds level_04 and places a time bomb trap and two Destructible event blocks, at tile columns 2 and 14 on row 9. Bob is shielded and stands on the first block, and his Y must hold for ten steps. Then the test sets bomb ammo and the gadget, and explodes the bomb at the first block's position. For that, BossJobTests.Explode needs to become internal and take a Vector2 instead of an Enemy. After twenty steps, only the first block should be dead, and Bob's Y should be below that block's bottom.